In the waypoint details "Go" handler, the local copy of the selected waypoint is called `oSelW`, a cryptic Hungarian-style name that makes the handler hard to read. Rename it to something descriptive. Behaviour should stay exactly the same; this is a readability cleanup.

The handler logs an analytics event, copies `_selectedWaypoint` into a local named `oSelW`, calls `GPXManager.SelectItemById` with its `Id`, and then passes it to `Statics.Map?.SetCentreWP`. The name `oSelW` is unclear at a glance. Since this is the local copy of `_selectedWaypoint`, I'm calling it `selectedWaypoint`, which mirrors the field without the underscore. I'm keeping the local rather than reading the field directly at each use, so each call still sees the same captured reference, as it does now.

The local is only used in this handler, so the rename stays within it. I also need to update the comment that names the variable. That comment notes the call throws when no waypoint has been set, and that stays true. I'm leaving that null-dereference alone because it is outside a pure rename. No test needs to change, because behaviour is identical; a compile and an existing smoke run of the Go action are enough.